Several test classes each carry their own private copies of the same small helpers: finding a control on a form by name, reading rows from the activity database, and running a parameterised statement. The copies have already drifted apart, for example in how the connection gets closed. The test suite should have one shared definition of each helper, so the tests behave the same way and fixes land in one place.

Right now ScoreTests defines its own private Shared Exec, Rows and Ctl. JobTests, DeviceTests, DialogTests and GridTests repeat some or all of them. The Exec copies differ. ScoreTests and DeviceTests open the connection and close it in a Try/Finally. JobTests wraps it in a Using block. All of them add the values as OleDbParameters named "@p" plus an index, in order. Rows wraps GetDataFromDB on gstrConnSQL and returns Tables(0).Rows. Ctl returns the first match of Controls.Find searching all children.

The TestSupport module already holds shared helpers such as AnswerDialogs, and its members are callable without qualification. So I will put public Ctl, Rows and Exec there, with Exec using the Using form. Then I can delete the private copies from every class.

If a class kept its private version, it would shadow the module one. A copy left behind anywhere means the drift quietly continues, so I need to find every one. Call sites like Total, which calls Rows, need no change because the name and signature stay the same.

In ScoreTests the parameter order must stay as it is, since OleDb binds by position. The existing tests already exercise all three helpers, so keeping them passing unchanged is the check I need.